When the hand position calculation gets palm raw data with fewer than the nine values it needs, it should say so by returning false. It should not fail or work on values that are not there. Callers need a clear refusal they can check.

PositionCalculation_Hand.ObtainNodesPosition takes the sixteen node quaternions and an array of the palm's raw values. It needs nine raw values from the palm. I still need to check what it does today with a shorter array. Probably it indexes past the end and throws, or it builds positions from partial data. Either way a caller cannot tell that the input was bad. The method already returns a bool, so the natural fix is a length check at the start that returns false. The alternative is to throw, but callers already treat false as "no positions this frame", so a throw would be out of step with them.

The test pins down both sides. It builds the calculation from the right-hand model with y and z swapped, at 60, with the five finger ratios, and gives it identity quaternions. With three palm values the call must return false. With nine it must return true, so the check cannot reject valid input. I should also look at callers that pass the palm array, so none of them passes a short one by habit.